The console player has two problems. A swipe or wait command with a word that is not a number, such as "wait abc", throws and ends the whole session. It should print the usual command help and carry on. Also, the screen printout never says what a character is wearing, so equipment changes from the shop or from jobs cannot be seen without a debugger. For every object on screen that has equipment, the printout should list the items that are currently shown. This lets a session be checked by reading its text alone.

Right now the command loop calls Number on each argument of swipe and wait. Number is a plain float.Parse with the invariant culture, so a typo like "swipe a b c d" throws a FormatException out of the loop and ends the program. The word-count checks already send a bad count to the help line. A bad value should go the same way, but the parse happens inside the call, after the branch has already been chosen.

I want the parsing to happen inside the condition so that a failure simply drops through to the else branch. I'll replace Number with Numbers, which TryParses every word after the command word into an array indexed like the words, with slot 0 left unused, and returns false on the first failure. The alternative is a try/catch around the dispatch. That would also swallow real exceptions from Swipe or Engine.Run, so I'd rather not. Because of the && short-circuit, Numbers only runs once the command name and count match. The out variable declared in the swipe condition is reused by the wait condition. I'm passing NumberStyles.Float explicitly so that signs, decimals and exponents are all accepted. Since Float does not include AllowThousands, "1,5" fails and lands on the help line.

For equipment, PrintScreen already looks at each shown object's Animator and Button. I'll add a line for any object with an Equipment component. Worn goes through the head, upper body, lower body, one-hand, two-hand and shield lists in that fixed order, so the output stays stable, and it collects the names of item objects whose activeSelf is true. I use activeSelf rather than activeInHierarchy because the question is which item is selected, not whether the character itself is visible. The field equipmentSheildList keeps its spelling.

Alongside this, the canvas now starts at (400, 300) like Unity's screen-space canvas, so the job test no longer moves it by hand and expects the UI camera at (400, 300, -300). For testing, "wait x" should print the help and not throw, and a valid swipe should still work. A character's line should list only the active items, in list order.